The rain gauge inventory code doesn't agree with the rest of the inventory classes on how to name the default-values data kind and the rainfall distribution mode. It should use the same shared names, so the project builds consistently. It should also still set the simulation's rain input and fill the default table correctly.

Two checks in the rain gauge creation code are affected. The first decides whether the first gauge becomes the simulation's rain input; it compares `Simulationsgrunddaten.Ueberregnung` against `SimArtUeberregnung.Naturregen`. The second sends the defaults case to `dsVorbelegung` by testing `DatenKind.Standardeinstellungen`. The sibling classes each spell the defaults kind differently (`Vorbelegungsdaten`, `VorbelegungsDaten`, `Projektvorbelegung`). They are all moving to a single `DatenKind.Vorbelegung`, and `UeberregnungKind` is becoming a namespace-level type. The rain gauge class should use those same names: `DatenKind.Vorbelegung` and `UeberregnungKind.gleichmaessig`.

The gauge case maps to uniform rainfall because the area code gives every area without a gauge the global gauge only when rainfall is uniform. The comment here still says "natural rain", which I should look at. Elsewhere the return value of `Ueberregnung` is compared through an `(int)` cast. Here there is no cast, so I need to check what type it returns. A test should pin down two things. The first gauge, under uniform rainfall, sets `IDRegen`, and a second gauge never replaces it. The defaults kind adds a row to `dsVorbelegung.Regenschreiber` and returns 0.